When load_family refuses to reload a family that is already in the project, its message tells the caller to resend with a parameter name the tool does not accept. Following that advice does nothing. The refusal and the class doc should name the parameter the tool actually reads, overwriteExisting, so the documented override works.

LoadFamilyEventHandler refuses to load a family that is already present, because the reload can change geometry and parameters on instances the user has already placed. The refusal sets the reason family_already_present and a detail string that says "Resend with overwrite_existing:true". The class summary names the same snake_case flag. The option the tool reads is probably overwriteExisting, in camelCase, and the other load_family arguments such as path are plain names. So an agent that copies the advice word for word sends a key that is ignored, and it gets refused again. I am correcting the text, not the parameter. Accepting both spellings would spread the mismatch further, and it would leave the docs inconsistent with each other.

The change touches the detail string and the summary comment. The response field overwrote_existing keeps its snake_case name, because result fields like placed_instances already use that style. The test should check three things. First, the refusal's detail contains "Resend with overwriteExisting:true". Second, resending with overwriteExisting = true succeeds with overwrote_existing true. Third, afterwards exactly one Family named "Bench" is in the document.